The Tombstone property on the search settings misbehaves. Setting it to false still limits results to deleted objects. Setting it to true more than once stacks duplicate filter terms. It should add the deleted-object filter only when tombstone searching is actually turned on, and only once.

Right now the Tombstone setter stores the value and then always builds the deleted-object filter and passes it to AddFilter. That filter is an And of isDeleted=* and Not(name=Deleted Objects). So assigning false still narrows the search to deleted objects. Assigning true twice appends the same terms twice. The setter never checks the incoming value or the current state.

I'll guard the filter construction with value && !_tombstone, so it runs only on the false-to-true transition, and then store the value. Repeated true assignments become no-ops, and false adds nothing. Turning it back to false after true does not remove the terms already added. I'll leave that alone unless removal is easy, and whether it is probably depends on how AddFilter accumulates filters, which still needs a look. A test should pin three things. Setting false leaves the filter unchanged. Setting true twice yields a single isDeleted term. Setting true once produces the And with the name exclusion.